Several calls in ConvoyApiClient that read a JSON success body repeat the same pattern: read the body as text and treat an empty body as "no answer" rather than a JSON error. That logic should exist once, so the assistant, friend and admin-revaluation calls cannot drift apart in how they handle empty responses.

In the assistant call, after a successful status I read the content as a string and deserialize it into AssistentDto with the shared Json options, unless the text is null or whitespace, in which case the result is null. The result then falls back to an empty answer and Ki false. The friend-action and Neubewertung calls do exactly the same thing with their own DTOs. A single private generic helper in the client, constrained to reference types, can return null for an empty body and the deserialized object otherwise. Each call site then keeps its own fallbacks through the null-conditional accessors.

With that, this file no longer uses JsonSerializer directly, so its System.Text.Json import can go. The serialization attributes import stays. Tests should confirm that a whitespace-only success body still gives success with an empty answer and false, and that a normal body maps Antwort and Ki unchanged.